Both M30 V2013_10_08 entry variants, branded and active-ingredient, expose their medicine through a `Legemiddel` property typed as the version-specific ILegemiddel. Callers should be able to read the medicine through one shared ILegemiddel without depending on the M30 version namespace.

Today the two classes in this file return `LegemiddelMerkevare` and `LegemiddelVirkestoff` from a `Legemiddel` getter. Both getters are declared as `global::FM.Common.DataModel.M30.V2013_10_08.ILegemiddel`. Other marker interfaces are moving to the common `FM.Common.DataModel` namespace, for example IMessage replacing the MsgHead one on M41 and M42, and IPrescribableHandelsvare. ILegemiddel is probably being moved there as well. If so, these fully qualified references must point at `global::FM.Common.DataModel.ILegemiddel`, or the file no longer compiles. A using alias would not help, because the references are fully qualified.

Only the declared return type changes. The getter bodies stay the same, and whatever the entry holds is still passed through. Whether the merkevare and virkestoff types implement the shared interface, and whether anything outside this file still names the M30-specific interface, still needs a look. A test should check that both variants return their medicine through the shared ILegemiddel, and that it is null-equivalent when the element is absent.